The static database helpers for systems can look up one system's name by its id, but they cannot list which systems belong to a site. Code that needs all of a site's system ids, for example to scope site-wide work such as alarm history handling, has no such lookup today.

This file holds static helpers. Each one opens its own IDatabaseAccessor from a DatabaseAccessProvider inside a using block and runs one LINQ query against the Systems table, the way the name lookup by system id does. What is missing is the reverse direction: from a site to the ids of its systems. I add a static method in the same style. It filters Systems on SiteId and projects to Id. I return a List<int> so the query runs before the accessor is disposed, since a lazy IQueryable would fail after disposal.

Several instance contexts get similar queries. One context treats site 0 as "all systems". This helper matches SiteId exactly, so site 0 gives only rows with SiteId 0. Callers that want the Admin behaviour probably need to use that context. A test should check that only the given site's ids come back, and that an unknown site gives an empty list, not null.